Validating an object's position properties fails with an exception instead of reporting errors when one of the left, right, top or bottom bounds has no value. An empty bound should go through the normal validation and come back as a regular validation result with the usual error entries, not abort the whole validation pass.

The validation method skips everything when LogicalCompiler.ValidatingApplication is set. Otherwise it calls Validate on each of the four validators, LeftValidator, iAlcr15e5V (an unclear name, but it is used with STR_RIGHT_NAME so it covers the right edge), TopValidator and BottomValidator, and combines the results into bResult. The string each one checks comes from Value.Value.ToString(). Value is probably a nullable, so reading .Value when it is empty throws, and the crash happens before Validate can record anything in errors.

The fix is to pass Value.ToString() directly. For an empty nullable this gives an empty string, and Validate then decides what a missing bound means, so the error wording stays the same as for other bad input. I could add a HasValue check in front of each call, but that would spread four copies of the empty-value handling here, and each copy could drift from what Validate reports. When a value is present the string passed in should be unchanged, but I still need to confirm that Validate handles an empty string properly and does not quietly accept it. A test should clear one bound at a time, then confirm that validation returns false with the matching name in errors, and that fully set bounds still pass.